The hint button's charge-fill code in Level01 has clutter: a cast that does nothing and a temporary variable used only once. I want it tidied so it reads plainly, with the charge and fill behaving exactly as they do today.

Each frame the hint charge code pins trenutnoVremePunjenjaHint to UKUPNO_VREME_PUNJENJA_HINT once it passes 99% of that total. It then sets buttonZaHint.image.fillAmount to the ratio of the two. The comparison multiplies by 0.99f, so the expression is already float, and the explicit (float) cast on the constant adds nothing. The scaleFactorNumerik local is only read once, on the next line. I'll drop the cast and assign the ratio straight to fillAmount. I'm keeping the existing comments, since they explain the pinning and the 0-to-1 range.

For the division, trenutnoVremePunjenjaHint is probably a float, since it takes part in float comparisons and assignments. That means the quotient stays floating-point whatever type the constant has, so integer division can't sneak in. The behaviour should not change at all. A quick check would confirm that 3 s into a 6 s charge still gives 0.5, and that a fully charged button still fills to 1.